When a build-your-own dish is ordered, whatever the cashier types in the dialog's special-note box is thrown away. The order line's Customize text always shows an empty "Special Note:". The typed note should carry through to the order, so the kitchen sees the request.

Today the dialog's OK branch fills nf.price from the base price, extras and proteins, then returns nf. It never reads q2, which is probably the note text box. Later, the code that adds the dish to orderDGV writes a fixed "No: \r\nExtra: \r\nSpecial Note: \r\n" into the Customize cell. So the note is lost in two places. I will set nf.note from q2.Text.Trim() on OK. Then I will put byoSelect.note after "Special Note: " in the Customize string. That keeps the same three-keyword layout the keyword list expects, so I don't build a new format. BYO_selectDef needs a note field, and I still need to check whether it has one.

On Cancel, the note is left unset. Concatenating a null string in C# gives "", so the old empty line still appears if this code runs. Trimming keeps stray spaces out. A note with embedded line breaks could confuse anything that splits Customize by lines, so that needs a look. A test should type a note, press OK, and expect "Special Note: <note>\r\n" in the Customize cell. A blank note should give the old text.